The crawler fetches Flickr XML (photo set lists and user info) by wrapping each web response in a reader that it never closes after reading. The underlying HTTP responses stay open until garbage collection, so repeated fetches can stall or fail once the connection limit is reached. Every response should be released as soon as its content has been read, so crawling keeps working across many requests.

In MainForm, the photo set index fetch (both the branch inside the conditional and the fallback branch) and the user-info fetch each build a StreamReader around GetResponse.GetResponseStream(), call ReadToEnd, and then load and save the XML without closing the reader. The response object is never referenced again, so closing the reader is the only handle I have to close the stream and let the connection go back to the pool. Left open, each fetch probably holds a connection, and later requests to the same host can block.

The smallest fix is to call Close on the reader right after ReadToEnd, before LoadXml. That matches how the code is already written and keeps the string-reading flow as it is. A Using block would also cover exceptions, but it would restructure each site. The same leak exists in PhotoTab, ProgressBar and SetInfo, where the reader is sometimes created inline. Those sites need their own named readers so that they can be closed as well. A test should run many consecutive fetches and check that none of them hangs.